The test helper that builds PLU records always writes a quantity of one, so no test can describe a receipt line with several pieces. We need tests for amount offers on multi-piece lines, such as one that checks every eligible piece is counted as discounted when an offer falls back. Existing tests should keep building identical records.

Dc.Plu fills the record in order: the code at 3, then from 20 the price, the VAT, the price again, then a fixed 1.0, which is probably the line quantity. After that come the offer amount code at 80, the link at 100 and the description and department text. Because the 1.0 is hard-coded, every PLU in the tests is a single piece. That hides quantity-weighted logic, such as how itemsDiscountedPezzi adds art.Quantita in the amount-offer fallback.

I'll add one optional quantity argument at the end of the parameter list, defaulting to 1, and write it where the constant goes now. Existing calls then produce the same bytes. I could write a separate helper or patch the bytes after building, but both would duplicate the layout. The new test should build two 3-piece lines that share an amount offer. The first line is too cheap to take the offer, so it falls back. The test should check nets of 0.52 and 5.18 and QuantitaScontata of 3 on each line.